One of the time-period structures in the camera SDK bindings does not marshal to its 32-byte native layout. Its reserved field does not take the five words the native struct expects, so byMode and byContentType are mislaid. They should sit at the same offsets as in the other period layouts and PlaceHolder.

Right now wReserve is a single ushort carrying a ByValArray attribute with SizeConst = 5 and ArraySubType U1. The attribute asks for five one-byte elements, but it sits on a scalar field. So the field's marshalled size does not follow from SizeConst, and marshalling probably fails or produces a layout that does not match. The native struct reserves five words after wStartTime and wEndTime, so byContentType should land at byte 31 of 32. I make the field a ushort array with ArraySubType U2 and keep SizeConst at 5. That gives ten bytes and lines up with the other period layouts. Keeping a scalar with a corrected attribute would not give a real array, and dropping the attribute would give only two bytes.

Because the field is now an array, I need to check places that build this struct or read wReserve as a number. When such code builds the struct for native calls, it should probably allocate new ushort[5]. A test should pin Marshal.SizeOf at 32 and Marshal.OffsetOf for byContentType at 31. It should also round-trip a populated instance through native memory.